A union member who enters a union war battle cannot yet take the join reward listed in unionwarconfig's continuity_reward. After the round ends, the war window's join-reward list should show the "Join a union war battle" row with its Healing Potion. Its get button should grant the potion and then change to received, and a member should be able to claim it only once per reward. This matters because rewarding people for showing up is part of the war loop, and a reward that can be claimed twice would leak items.

Today the tests enter a battle with `Enter` and, where they need to leave, inline the exit. They click `ui_unionleabebutton(Clone)/m_objExitRoot`, confirm with the ask dialog's `m_objRightBtn`, and wait only until the fight screen is gone. The mark test works differently. It closes the ranks window while still inside the battle, reopens the "unionwar" round, and then has to deal with the `ui_dragonvein_clearingwindow` by waiting for its `m_aDeuceObj` and clicking `ClickConfirm`. Nothing covers the join reward, and the server side that records a join and pays it out probably does not exist yet or is incomplete. That still needs a look in the server and role-state code.

The reward depends on the battle having been entered and on the role being safely back in town before the war window is used. So I pull the exit into a `Leave(PlayerRun, RoleState)` helper. It waits for more than the fight UI disappearing: the screen must show `MapConfig1001` and `role.MapId` must be 1001. Waiting only for the fight screen to vanish leaves a window where the client has left but the role has not arrived in town. A following step, such as opening the war window or checking role data, could then race against the map change. The cross-server death test uses the same helper instead of its inline copy.

In the mark test I leave the battle before the round is reopened. That removes the clearing-window handling from that test, since the role is no longer in the battle when the round turns over. The rank assertion itself does not change. Keeping every test on the same enter-then-leave flow is simpler than teaching the new test about the clearing window as well.

The new test creates two chairmen, kay for Falcons and lou for Wolves, and records kay's count of item 30100001. It then opens the round, enters, leaves, and opens "unionwar" again. Next it opens function 79000327 and waits for the draw text in `m_uiOpenTime`, then opens `m_objJoinReward`. The row in `ui_unionfightawardwindow` must carry the label "Join a union war battle" and a Healing Potion item. Clicking `m_uiGetBtn` must turn the row's button into `m_uiReceivedBtn`. The potion count must rise by exactly one, and the role's `UnionWarJoinRewards` must contain 1.

Supporting this needs other changes. The role needs a persisted `UnionWarJoinRewards` collection, battle entry must count as a join, and there must be a claim handler that checks the join count against continuity_reward and refuses a second claim. The received-button state covers the "once" part on the client side. The exact +1 on the potion count guards against a double grant on the server side.